The monster-collect prefab setup gives the still-buffer button's cool-down sprite an empty atlas component that it creates on its own game object. This is not needed for the scene table and adds a fake atlas the sprite shouldn't carry. The prefab should be wired without it. The comment describing the setup should match.

Right now MonsterCollectPrefab loads Prefabs/Panel_MonsterCollectPrefabs and attaches settingScreen_SkillBtn to the six skill buttons, the six loot buttons and the still-buffer button. It then looks up the child Sprite_coolDown under stillBufBtn and adds a new UIAtlas to that child's own game object. It assigns that atlas as the UISprite's atlas. That atlas holds no sprites, so it gives nothing real. It also places an atlas component on the sprite's object itself, which is an odd state to leave in a prefab.

I drop those two lines instead of trying to find and assign a proper shared atlas. Nothing in this routine needs the cool-down sprite to have one. I also trim the header comment so it no longer mentions the atlas. The still-buffer button keeps its settingScreen_SkillBtn component. Whether anything else expects coolDown.atlas to be non-null still needs a look. A check should confirm that Sprite_coolDown has no UIAtlas component after setup.